Only some test bases put Part 001's long-lived static state back to a clean start: the tween pool, the loaded translations and the input switch. GameScene does part of this by hand and skips the translation cache. Every engine test should start and end clean, so no test leaks state into the next.

GameScene's constructor does its own reset. It turns InputX back on, clears Animation2D's tweenControllerPoolInitiated flag and empties its pool, activeAnimationsTweens and predefinedCurves by reflection. It then zeroes WeaponUpgradeProperty's public statics. Part001Test does the same reset, and also clears PRIDALINLocalizationController's _DataCached, in its constructor and in Dispose. GameScene never clears the localization cache, and it only resets on construction, not on dispose. The two copies have already drifted apart. Both classes derive from EngineTest, whose constructor and Dispose already call EngineHost.Reset(), so that is the natural place for the toolkit reset.

I am moving ResetToolkitStatics and the GetStatic and SetStatic helpers into EngineTest, calling the reset after each EngineHost.Reset(). Then I am removing the copies from Part001Test and from GameScene. GameScene keeps only its WeaponUpgradeProperty zeroing, which is specific to it. A test should check that after a GameScene test, _DataCached is false and the Animation2D pool is empty.